In the adoptions form, two local variables have misspelled names. In the school-selection branch the school code is stored in `COdiceScuola`, with an odd capital O. In the class-selection handler the combination is stored in `Combinaziione`, with a doubled "i". The same form also uses a correctly spelled `CodiceScuola`. The mismatch makes the code harder to read and search, and it invites typos. Please rename both to the proper spellings. Behaviour must not change: same filter, same title text, same calls to the book-list binding.

In the branch that handles a selected school row, the code reads `CodScuola` into a local named `COdiceScuola`. It clears the `RowFilter` on the shared `_DwAdozioniRaggruppate` view and then sets it to that single code. It builds the title label and calls `PreBindElencoLibri` with the same variable. Further down, the class-selection handler reads `Combinazione` into `Combinaziione` and passes it as the last argument to `BindElencoLibri`. That same handler already has a correctly spelled `CodiceScuola`, probably declared above the lines I'm touching, so the two spellings sit close together. Someone searching for `CodiceScuola` finds one use and misses the other.

This is purely a rename. I'll use the spellings the rest of the form already uses, not anything new. Each variable is local to its block, so every use is in the same scope. The school-branch local is declared inside the `else` block and the other `CodiceScuola` is in a different handler, so renaming `COdiceScuola` to `CodiceScuola` should not clash. I still need to check that no `CodiceScuola` is declared earlier in that method's scope, or the compiler will reject the duplicate. For `Combinaziione`, I need to catch every use, the declaration and the argument to `BindElencoLibri`, so nothing is left pointing at the old name. The string keys passed to the row indexers, `"CodScuola"` and `"Combinazione"`, and the `"NomeSCuola"` column name stay exactly as they are, because they name data columns, not variables.

No other file should need editing, since these are locals. A build confirms the rename is complete. A manual check should show the same behaviour as before: selecting a school still filters the view to that one code and sets the title, and picking a class still binds the book list with the same class, section and combination values.